The XLSX renderer writes drawing XML with many elements that have empty names. Text boxes, shapes, bullet colours, line spacing, run properties, pictures and their geometry all come out as nameless tags, and the same happens in the shared fill, line and shadow helpers and in the document properties part. The drawing and property parts are therefore not valid Office Open XML, and spreadsheet applications will probably reject the workbook or report it as needing repair. Every element the renderer emits should carry its proper DrawingML, spreadsheet-drawing or variant-type name so that generated workbooks open cleanly.

Right now the text and picture writers call StartElement("") and EmptyElement("") at points where a real tag is clearly intended. The attributes and children that follow each call show which element belongs there. One empty element takes a "val" hex colour and sits under a bullet-colour wrapper. Another takes "textlink" and "macro", which mark a shape. Another takes "prst" followed by an empty child, which is a preset geometry with its adjustment list. The a:off and a:ext children mark a transform. So the output has nameless tags scattered among correctly named ones such as a:bodyPr, a:p, a:r, a:off and xdr:pic. That cannot be well-formed drawing XML.

The cause is simply that these literal element names are missing. I'll restore them from context and from the DrawingML schema. For the bullet colour the pair is a:buClr wrapping a:srgbClr. WriteTextBody and the text-field body open xdr:txBody. A text field is an xdr:sp containing xdr:nvSpPr, which holds xdr:cNvPr with name and id and an empty xdr:cNvSpPr with txBox="1". It also holds xdr:spPr, which holds a:xfrm and an a:prstGeom with an empty a:avLst. Paragraph properties are a:pPr. Line spacing is a:lnSpc wrapping an empty a:spcPts that carries the value. Run properties are a:rPr, which takes sz and the bold flag. The picture path uses the same xdr:spPr, a:xfrm and a:prstGeom structure after WritePicture.

I'm filling in the literals at each call site rather than adding a validating layer or named constants to the writer. The surrounding code already passes literal names like "a:bodyPr" and "xdr:pic" inline, so matching that style keeps it consistent. A guard in StartElement that rejects empty names would still be useful later as a safety net, but it doesn't fix the output by itself.

The same problem shows up in other files of the renderer, and those need the same treatment or the workbook stays broken. WritePicture needs xdr:nvPicPr, xdr:cNvPr, xdr:cNvPicPr, xdr:blipFill and a:stretch. The shape and group property writers need xdr:nvSpPr, xdr:cNvPr, xdr:cNvSpPr, xdr:nvGrpSpPr, xdr:cNvGrpSpPr, xdr:grpSpPr and a:xfrm. WriteSolidFill and the shadow code need a:srgbClr, and the line code needs a:prstDash. The app-properties writer needs vt:lpstr and vt:i4 inside its vt:variant and vector entries. WriteTextBoxProperties also appears to touch these elements and should be checked.

The edge cases are about nesting, not values. Every StartElement must still be balanced by EndElement, and the EmptyElement calls for xdr:cNvSpPr, a:avLst and a:spcPts must stay self-closing. Those calls are already paired as the schema expects, so only the names change. The alpha branch under the bullet colour and the lineSpacing != 1.0D branch keep their conditions. The order inside xdr:sp also has to stay as nvSpPr, then spPr, then txBody, because the schema is sequence-ordered, and the existing call order already follows that. I should check whether any other writer in the project still passes an empty name.

For tests, I'd render a report containing a text field with non-default line spacing and a bullet colour with alpha, plus an image, then parse the generated drawing part. The test should assert that no element has an empty name. It should assert that the expected hierarchy exists: xdr:sp/xdr:nvSpPr/xdr:cNvPr, xdr:spPr/a:prstGeom[@prst], xdr:txBody/a:p/a:pPr/a:lnSpc/a:spcPts and a:buClr/a:srgbClr. It should also check that the properties part holds vt:lpstr and vt:i4 values. Ideally the drawing part should validate against the schema too.